The relay output view model checks whether a relay's input has no source by comparing its source against a bare literal 0 in three places. A reader cannot tell what that 0 means, and the check would quietly go wrong if the source enumeration were ever renumbered. These checks should use the enumeration's named "no source" value, and relay behaviour should stay exactly the same.

Three places test `relayOut.input_source.SOURCE` (or `out_relay.input_source.SOURCE`) against the literal 0. The first is the alternation setup, where a relay with no source and ID 3 searches `alt_relays` for a partner. The second is `InputText`, which for no source indexes `RelayOut.Other_Strings` directly and otherwise calls `GetText(cfg)`. The third is the loop that fills `alt_relays`, which keeps only relays that have a source, alternate with themselves, and are not the current relay. In C# a literal 0 converts implicitly to any enum, so these comparisons compile against what is probably the `Source` enum, but they hide the meaning. I'll compare against `Source.None` instead. I'm not adding a constant or a helper, because the enum already carries the meaning and three call sites don't need more.

All of this is only a pure rename if `Source.None` really has the underlying value 0. I need to confirm that in the enum definition first. If it doesn't, `InputText` would index `Other_Strings` for the wrong relays, and the alternation candidates would change. The doc comments still say "SOURCE 0". They remain accurate if None is 0, though I could reword them. For tests, I want to pin down three things: `InputText` returns the `Other_Strings` entry for a no-source relay, relays with no source are left out of the alternation list, and the ID-3 no-source relay still chooses the same alternation partner as before.